When the CLI writes an ATM image and its NVDS file in one programming pass, the user-data argument is sent as UserBinFileFrom.NONE. The call should instead state that user data is skipped, so this combined ATM-plus-NVDS write behaves as intended and matches the other programming callers.

Today the CLI's combined write calls MpProgramAtm with the device id, the ATM filename, an empty user-bin path, UserBinFileFrom.NONE, and then the erase flags, the NVDS filename, the RAM-code flag and GlobalValue.NO_SECURE_DEBUG_FILE. If that call fails, the command reports CommandStatus.Fail with "Write ATM & NVDS failed.". The UserBinFileFrom enum appears to be changing alongside this, probably so that NONE no longer says "no user data in this pass". The GUI's new program-device task takes user_bin_from from settings instead of hardcoding it. The CLI has no user bin here, so SkipUserData is the value that says so explicitly.

This is a one-argument change. The empty path, the erase options, the NVDS pairing and the failure handling all stay the same. I still need to check how MpProgramAtm, or anything it calls, treats SkipUserData when the path is empty, and whether other CLI callers still pass NONE. A test should confirm that an ATM-plus-NVDS CLI write never touches the user-data region, and that a failure still returns the same message.